The race-data calls in the skill code do not match how RaceSceneData keys player records. Player records appear to be keyed by an unsigned 64-bit id, and the online rank code already assumes this. SkillManager still hands over the car's own ID as it is. I want every place that reads or writes a car's race data to use the same key type, so the project builds and prop handling keeps working. That covers the held-prop check, thunder cloud, earthquake, cuttlefish targeting and the write-back of stepped-down slots. Behaviour must stay exactly as it is today.

Today SkillManager calls RaceSceneData.GetPlayerData and SetPlayerData with car.ID or c.ID directly. It does this in several places: checking whether the car holds a selected prop, the thunder-cloud check, writing back the stepped-down prop slots, and the three ranking comparisons. Those comparisons decide whether the earthquake or the cuttlefish hits a car. The online rank code already passes a (ulong) key, so the accessors are probably keyed by ulong now. car.ID probably has a signed type. C# will not convert that to ulong without an explicit cast, and that is why these calls no longer line up.

I'll add an explicit (ulong) cast at each call site. I could instead change the type of the car's ID, or add an overload on RaceSceneData that takes the car's ID type. Changing the ID type would spread through every user of car.ID. An overload would leave two ways to key the same table. A cast at the boundary keeps one key type and matches what the online rank code already does. The same mismatch exists in MissileState, CarDeathState, PropUI, RealtimeRankUIController and PauseUI, so those get the same cast. OnlineRankUIBase already casts, but it passes the PlayerData with out. The other callers use ref, which suggests the accessor takes its argument by ref, so I'll switch those calls to ref as well. I still need a look for any remaining callers in files I haven't touched.

The edge case I see is a negative ID. Casting it to ulong would wrap to a huge value and the lookup would simply fail. Car IDs are probably never negative, but if they could be, this would quietly turn into "data not found". The comment in SkillManager about writing back updateData still holds, because PlayerData is a copy and the cast doesn't change that.

A test should fetch the hero car's data through the cast key and get the same record that was set earlier. A set followed by a get should round-trip for an arbitrary car. The earthquake and cuttlefish paths should still affect only cars ranked ahead of the user, and never the user's own car.